The price file check and the status file check each carry their own copy of the same code for reading and writing their state as JSON under a settings key. The two copies can drift apart, for example in how a missing or unreadable value is handled. I want a single shared implementation of that load and save, with both checks behaving exactly as they do today.

Right now PriceFileCheck.LoadAsync queries db.Settings without tracking for the value under its SettingKey. If the value is null or empty it returns PriceFileState.None. If deserializing throws a JsonException it also returns PriceFileState.None. The end of RunIfDueAsync looks up the settings row, adds one when it is missing, stores the serialized state, sets UpdatedAt to now and saves. StatusFileCheck has the same two blocks, differing only in its key, its state type and its empty value, StatusFileState.Empty. I'd rather have one generic pair than two copies that someone has to keep in sync.

I'll put LoadJsonAsync<T> and SaveJsonAsync<T> as internal static methods on StatusFileCheck. Each takes the context, the key, and either the empty value or the state plus timestamp. A new shared helper class would also work, but it is more churn for two callers. Because the empty value is passed in, each check keeps its own fallback. PriceFileCheck.LoadAsync keeps its public signature and just forwards to the helper, so its callers don't change. After this, PriceFileCheck no longer uses System.Text.Json or EF Core directly, and those usings can go. Tests should check that a missing row, an empty value and malformed JSON all give back the caller's empty value. They should also check that saving creates the row the first time, updates it after that, and sets UpdatedAt, and that a save followed by a load returns the same state.